A player whose username contains non-Latin letters, such as a Cyrillic name, does not reliably appear on the leaderboard when their score is submitted. Names of any script should round-trip correctly, so that a player called "Пётр" shows up with the right name, score and level in both the top-rank and my-rank views, just as an ASCII name like "Ann" does today.

In `MainMenu.sendscore`, the username is converted to UTF-8 bytes, Base64-encoded and placed straight into a path segment of the submission URL, between the device identifier and the total score. Standard Base64 output can contain '/', '+' and '='. A '/' splits the name into extra path segments, so the server probably misreads every field after it. A '+' may be turned into a space along the way. Short ASCII names like "Ann" or "Bob1" probably just happen to avoid '/' and '+'. The different byte patterns of multi-byte UTF-8 names make them more likely to appear.

I want to leave the Base64 format unchanged, since the server presumably decodes standard Base64, so I will not switch to a URL-safe alphabet. Instead I will percent-escape the encoded text with `Uri.EscapeDataString`, which escapes '/', '+' and '=' inside a data segment. I still need to confirm that the server unescapes the path before decoding. I will update the comment to match. The leaderboard test should use a Cyrillic username, "Пётр", so the full submit-and-display round trip is checked through both rank views.